The progress bar with info text keeps its own copy of almost everything the plain progress control already has: step and maximum, size, border padding, empty and filled bar colours, enabled state, and the tip shown on hover. The two drift apart whenever one is fixed and the other is not. The bar with text should become a kind of the plain progress control and share that state and tip handling. It must keep its visible behaviour: the same height, unclamped Value, timed run and auto-stop, and a tip on hover but not on click.

TDProgressBarControl derives from TDDrawControl today. It keeps its own MyValue and MyValueMax, MyBorderPadding, MyWidth and MyHeight, the empty and full TDDrawColor rows, MyTipText and MyTipItem. It also has its own Enabled, Width, Height and Size properties, ShowTipText, and OnMouseMove/OnMouseLeave for the help cursor and tip. All of this mirrors TDProgressControl, which I take to hold Position, Count, the 1 pixel border padding, the size fields, MyBackDrawColor, MyProgressDrawColor and the tip. So the fix is to derive from TDProgressControl. Value and ValueMax then map to MyPosition and MyCount, and DrawColorEmpty and DrawColorFull return the base back and progress colours. The duplicate fields, the size properties and the tip code go away.

I will not rewrite the drawing on top of the base painting. The bar with text still paints its own fill, border and text, so OnDraw stays mostly as it is, only reading MyPosition and MyCount. The height is the awkward part. The base constructor needs it, but I must compute it before any field of this class is set. The text padding therefore moves into a small static helper that both the base call and the field assignment use. The height stays menu font height plus text padding plus the 1 pixel zoomed border, which matches the old MyFont.Height plus MyTextPadding plus MyBorderPadding. That holds provided MyFont is still the menu font the constructor assigns, which I should confirm.

Value must stay unclamped. Position on the base clamps, so the Value setter writes MyPosition directly and skips the property. Its doc should say so, because a value above the maximum is still painted only up to the maximum. The drawing math already limits the value to MyCount before scaling. Timer_Tick keeps its own stop: it increments MyPosition and, when MyCount is positive and the position reaches it, sets the position to MyCount and stops the run. TimeMaxSec still reports MyCount only when MyUseTime is set.

OnResize calls the base first. I expect the base to refresh MyWidth and MyHeight from the display rectangle, as the old code did by hand, and maybe its own colour counts; this still needs a look. After that I set the counts of the back, progress and disable colours to the inner height, never below 1, and update them. The disable colour stays here because the base has no such colour. It is built from MyHeight minus the border, which the base constructor has already set.

The base shows the tip when the bar is clicked, and this bar never did. An empty OnMouseUp override keeps the old behaviour, while hover tip and help cursor come from the base. I still have to check that the base's hover handling matches the removed code: help cursor only with a tip, default otherwise, tip hidden on leave. I also need to check that the base's default back and progress colours match the old GrayLight Horizontal and GreenLight Horizontal2 styles. If they do not, the bar will change colour. Callers of Enabled, Width, Height and Size should resolve to the base members unchanged.

A test should pin down several things. The height for a given zoom is unchanged. Value accepts and returns a number above ValueMax, and a value of 30 of 120 on a 398 pixel inner width fills 99 pixels. A timed run stops itself at TimeMaxSec with Value equal to the maximum. The time text reads position over maximum. Hovering shows the tip, and clicking does not show one at once.